The Smart Health service address is hardcoded in the services that call it, both when getting a token and when searching NHSO data by person ID. Pointing the app at a different Smart Health host means editing code and rebuilding. The base address should come from application configuration so each deployment can set its own.

Right now `SmartHealthID.GetToken` builds its `RestClient` from a full literal URL ending in `/phps/public/api/v3/gettoken`. `NhsoClass.UCSearch` does the same with `/phps/api/nhsodata/v1/search_by_pid` plus query parameters. The host is baked into both, so there is no way to switch it per environment. I'll inject `IConfiguration` through the constructors, since both classes are resolved by DI and `NhsoClass` already receives `ISmartHealthID` that way. Each call will then concatenate `_configuration["SmartHealthUrl"]` with the path, and the paths stay in code because they don't vary per deployment. A bound options class would also work, but a single key lookup is enough for one value.

Edge cases: if `SmartHealthUrl` is missing, the indexer returns null and the URL becomes just the path. The configured value should also have no trailing slash, or the path gets a double slash. The `SmartHealthUrl` key probably still needs adding to the appsettings files. A test should check that a configured base produces the expected token and search URLs.